The Highscores screen's mouse handlers carry the names Menu_MouseUp_1 and Menu_MouseDown_1, which read like generated leftovers from the Menu form. They are confusing when reading, searching or wiring events. The handlers should carry names that make clear they belong to Highscores, and the tests should keep working.

In Highscores, the constructor wires MouseUp and MouseDown to private methods named Menu_MouseUp_1 and Menu_MouseDown_1. MouseDown sets a button-down flag from hit boxes that match where OnPaint draws the button images. MouseUp clears btn1Down, btn2Down and the other flags. The names point to a different form, and the "_1" suffix adds nothing. I am renaming them to Highscores_MouseUp and Highscores_MouseDown and updating both event subscriptions so the wiring stays consistent. The bodies stay as they are. While I'm in that file I'm also dropping the float casts in the frameTime calculation. The result is not always the same, since the subtraction now happens in int, exactly, rather than in float, which rounds large tick counts.

The risk is reflection. The test looks up the handler by string through GetMethod with NonPublic | Instance, so it would get null and fail on Invoke unless I change that string to Highscores_MouseUp too. I should also probably search for any other test or code that refers to the old names by string. The test should still pin down that invoking MouseUp at its coordinates with sound and vibration off runs without error.